The movement code in MoveRandomInBox uses opaque local names such as "num" and "vector". These make the leg-progress and minimum-distance logic hard to follow. The locals should say what they hold, and behaviour should stay exactly as it is, so the script is easier to maintain alongside similar movement scripts.

In the update loop, moveTimer grows by deltaTime, and num is moveTimer divided by moveTimeTo. num is the fraction of the current leg that is done. At one or more, the transform snaps to nextPos and a new target is picked. Below one, num feeds Vector3.Lerp between beginPos and nextPos. When the new target is closer than minimumDistance, a local named vector holds the normalized offset from beginPos, scaled up to minimumDistance. Renaming num to progress and vector to leg says this directly. The existing comments about moveTimeTo being zero and about points ending up outside the box can stay as they are.

This is a rename only, with no reordering. The zero-duration case still gives infinity or NaN, and the push past minimumDistance still ignores the box. I am applying the same naming cleanup to MoveInbetween and FollowTargetWithBounds. Behaviour is unchanged, so a test only needs to confirm identical positions across a leg and at its end.